In the game tests, the static field `beat` holds the length of one beat in seconds. Yet `beat`/`beats`/`beatIndex` are also used for beat counts and positions, so the timing maths is hard to read. The name should say it is a duration, to match the related cleanup of ambiguous names elsewhere.

GameTests keeps a static `beat` set from `game.beatController.Timeline.GetBeatLength()` after the first frame. `TapAt(float beats)` multiplies it by a count of beats, and `After(int beatIndex)` multiplies it by `beatIndex + 1`. Reading `beats * beat` or `(beatIndex + 1) * beat`, it is easy to mistake one operand for the other. Calling the field `beatLength`, after the getter it comes from, makes each product read as count times duration. I rename the field rather than the parameters, because `beats` and `beatIndex` already describe their roles well.

This is a pure rename. The loop conditions keep their comparisons, the `Engine.FrameTime * 1.5f` margin and the `0.15f` offset, so tap and wait timing does not change. The same ambiguity exists in the AudioTests local `beat` that its lambda uses, so I rename that too. Other names that shadow or read vaguely, such as `name` in the terrain editor panel, get the same treatment. No new test is needed. The existing game and audio tests passing as before is the check.